In the team collection menu, the card-grid alignment logic names its grouping variables as if it groups by "series" and uses a single-letter local, while it actually groups by the upgraded team's `collection`. Rename them so the code reads clearly and matches the data it tracks.

`Align` walks the grid's children and reads `TeamShard.GetUpgradedTeam().collection` for each player card. When that value differs from the remembered one and `i > 0`, it pads the grid to start a new row, but only if something was already remembered (not ""). Then it stores the new value. The tracker is called `currentSeries` and the fetched value is just `s`. That misleads anyone reading it into thinking there is a series concept here. It also makes the comparison `currentSeries != s` harder to follow.

I'll rename them to `currentCollection` and `collection`. These are purely local renames, so behavior stays identical: the same comparisons, the same `i % rows` padding math, and the same reset to the new value. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, would only need to confirm that the grid layout after `Align` is unchanged for cards spanning several collections.